When the trainer level starts, the fuel gauge should be based on the trip from the spawn point (5.5 km to go, reading 61%), not from where the plane stood in the plane-select hangar. After a crash and retry, it should return to that same starting value instead of depending on where the crash left the plane.

The planes are built under a "Planes" holder in the world. That holder and the select-screen hangar are now placed together at z = -1000, so they stand a kilometre behind the levels' runways. This makes any fuel figure taken from the plane's position before it reaches the spawn point visibly wrong: it would count that extra kilometre. A retry could have the same problem from the other side, since the plane is moved back to the start (its z ends below 10) from wherever it crashed. I still need to check where the starting fuel is actually set and make sure it is computed after the plane is placed at spawn, both on level entry and on retry.

The test should pin both moments down. Right after EnterLevel(0), Look() should contain "\n61%\n". I then record FuelLevel from CockpitManager.Instance.GetActiveCockpitHandler(). After the water crash and retry, with the level still 0 and the plane still 0, FuelLevel should equal that recorded value exactly. Exact float equality is fair here because the same starting computation should run both times.